The variable names in the sports posture code are misleading. In the box-overlap helper, the intersection width is called `interLeft`. In the ball check, the mat/area apparatus is called `track`. Readers are led to think these hold a coordinate or a running track. The names should match what the values are, and behaviour must stay exactly the same.

`MatchBox` takes the smaller of the two right edges minus the larger of the two left edges. That is the width of the intersection, yet it is stored in `interLeft`. It is clamped at zero, multiplied by `interHeight`, and divided by box1's area to give the fraction of box1 that is covered. The caller takes the first apparatus box, which the comment calls a mat region the ball must sit inside. It names that box `track` and returns early when coverage is under 0.9. Neither name describes the value it holds. I rename them to `interWidth` and `area`.

This is a pure rename. The arithmetic, the zero clamp, the 0.9 threshold and the argument order passed to `MatchBox` all stay the same. A zero-area box1 still divides by zero as before, and I am not touching that here. The related long-jump file gets the same kind of cleanup: clearer takeoff and mat box names, left/right inside flags, and a stray doubled semicolon removed. No test expectations should change. Existing coverage results for overlapping, partial and disjoint boxes should stay identical.